The menu button on the home screen never shows its "New" mark, even when something behind it needs the player's attention, most likely a pending friend request. It should light up when there is something to act on and stay dark otherwise. The mission and present marks must also go dark once every current mission is claimed and no present is waiting, so the badges can be trusted.

Right now the home scene leaves the "New" child under objMenu_ inactive in every case. The existing home test even asserts that it stays off with the default server state, while the mission and present marks beside it do light up. So the badge is probably never computed at all rather than computed wrongly. My guess is that the menu mark should follow friend requests: some users in the default state have a friend_state other than "friend". I still need to check which entries the menu badge is meant to cover and where the home scene reads the user list.

I will compute the menu mark when the home scene loads, the same way the mission and present marks are probably set. I will then flip the existing assertion so the default fixture expects the menu mark on. I also want a negative case that drives all three marks off together. It sets mission_status_list entries 0, 2, 3 and 6 to status 3, which I take to be every current mission claimed. It empties present_list and makes every user a "friend". Then the mission, present and menu "New" objects must all be inactive. The off case matters because a badge that is stuck on is as misleading as one that never appears.